The rifle starts with 10 rounds but fires only 9 before it shows the out-of-ammo text, so players lose a shot they were told they had. It should fire all ten rounds. The out-of-ammo text should appear on the next trigger pull after that.

In bulletInstantiate, rifleAmmo is decremented before the check, and the check is rifleAmmo > 0. Starting from 10, the tenth pull brings the count to 0, the check fails, and that pull shows outOfAmmoText instead of spawning a bullet. The off-by-one is in the comparison. I'll change it to >= 0, so the tenth pull reaches 0 and still fires, and the eleventh goes to -1 and shows the text. Moving the decrement after the check would also work, but it would reorder the logic more than needed. I also need to update the summary comment so it says all ten fire.

The rules test has to pin this down. After ten bulletInstantiate sends there should be ten bullet(Clone) objects and no outOfAmmoText. One more send should leave the count at ten and show the text, and the text should hide again after the 2.02 wait. I'll rename the test to match the new behaviour.